In the UI progress handling, a local named `flag` holds whether progress is still short of complete. That same value decides both the auto-hide path and the view's visibility, yet the name says nothing about what it means. It should get a name that says what it holds, so readers don't misread the hide/show logic. Behaviour must stay exactly the same.

Right now the progress update sets `flag` to true when `Mathf.Abs(1.0f - progress)` is at least 0.001f, meaning the progress is not yet finished. When it is false, the code takes `_autoHideCallback` into a local, calls StopAll, and then invokes the callback. After that, `SetActive(flag)` shows the view while progress is unfinished and hides it once progress counts as complete. The name `flag` makes a reader work out the polarity from the comparison. That is easy to get wrong, because `!flag` is the finished branch. I will rename it to `unfinished`, so that `if (!unfinished)` and `SetActive(unfinished)` read the way they behave.

I am deliberately not flipping the boolean to something like `finished`. That would mean negating it at both places it is used, and it adds room for error for no gain. The comparison, the 0.001f threshold and the callback ordering all stay as they are. The matching renames elsewhere (`parentDir`, `renderTexture`, `obstaclesRoot`, `box`, `unloaded`) are the same kind of clarity cleanup, so nothing else has to change. No new test is needed. Existing tests that cover the finish threshold should still pass unchanged.